The map's settings popup has no way to restore purchases. A player who bought corridor doors on another device cannot bring them back from settings. The settings should offer a restore button that starts the purchase restore and unlocks what those purchases grant.

Right now ModalPopupSettings only closes, either from its close button or the back key. On closing it dispatches settingsPopupAnimationOutFinished so the HUD knows it has gone. The restore flow already exists behind a signal: the test currently starts it by hand. It adds the RestoringPurchasesPopup modal, wires purchasesRestoredSignal to RestoringPurchasesCloseModal, and calls RestorePurchases. I don't want the view to touch IBillingService or the modality manager itself. Instead I'll inject RestorePurchaseClicked and dispatch it from a new OnClickHandlerRestore, so whatever handles that signal probably still owns the popup and billing logic. I should confirm that binding before relying on it.

The example scene builder needs a RestoreButton wired to the new handler next to CloseButton. The test should go through the real path: tap SettingsButton, tap RestoreButton, and see the restoring popup appear while the door is still locked. After a couple of frames the popup should be gone. Then close the settings, check that no modal remains, and check that both synced doors are unlocked. The settings popup stays open during the restore, so closing it explicitly matters.